The loader that marks every field of modified entries has its own private reflection helper for reading an entry's modified-field bits, which repeats the field lookup per entry. It should use the shared cached accessor so this logic lives in one place.

Right now, when `modified` has entries, the loader lazily selects a BitArray for each one through a private `GetModifiedFields`. It then sets every bit so every field counts as modified. That helper calls `GetType().GetField("_modifiedFields", Instance | NonPublic)` on every call and casts the value. The `FieldInfo` lookup is redone for each entry, and the same access probably exists elsewhere. I'll point the `Select` at `LambdaCache.Instance.GetStateBitArray` and delete the local helper. This matches the cleanup in the neighbouring files, where duplicate lettered cache delegates such as `KeepEntitySetB` and `GetConceptualSetC` are being folded into single members.

I still need to confirm that `GetStateBitArray` takes an `ObjectStateEntry` and returns the same `_modifiedFields` array, not a copy. Setting bits on a copy would silently do nothing. The `Select` stays lazy, so each array is still fetched while the loop walks it. A test should check that, after the loop, every bit in each modified entry's array is set.